When a biometric authentication's face does not match the enrolled subject, the session either goes to external identity verification or fails at once as FaceNotMatching. Subscriptions that have manual validation switched on should get a third path. A non-matching face, when there is no external verification, should go to the analysts' queue. The session then stays open and the capture counts as done while the user waits. When the device polls or the status is fetched, the session should end with the analysts' verdict: success if approved, not matching otherwise. While it waits, it should report an estimated remaining time.

Today the no-match branch shows up in two places in the authentication service. One is the FaceTec 3D result, where liveness is proven but the face does not match. The other is the 2D face check. Both repeat the same logic: call verifyFaceIdentityExternallyAsync when VerifyFaceIdentityExternallyOnNoMatch is set, and otherwise SetFailureReason with FaceNotMatching. There is nowhere to put a manual review step. The session either ends or is handed to the external check.

I want one helper, handleNoMatchAsync, that both paths call. It decides whether manual validation applies. The interaction method must not be Programmatic2d, and the manual validation service must say the subscription has it enabled. It then hands the external-verification flag and that answer to a resolver that returns one of the no-match strategies. I keep the precedence in BioNoMatchStrategyResolver rather than in nested ifs, so the ordering can be tested on its own. Programmatic 2D calls are left out because they end with their single image, so there is no device to wait on. The manual strategy enqueues the session with the manual validation service, and the default falls back to FaceNotMatching as before. In the 2D path this removes the old else-if shape. Any non-matching face now goes through the helper.

A queued session has no outcome yet, so Success and Failed are both false. The existing block only sets SessionEnded and LivenessComplete once an outcome exists. I add a branch for when authentication.ManualValidation is present. It sets LivenessComplete but not SessionEnded, so the SDK stops capturing while the session stays open for the verdict.

Something has to move the session forward when the verdict arrives. I add a public FollowManualValidationAsync. It does nothing and returns null when ManualValidation is disabled in BioConfig or the session is already ended. Otherwise it enforces the validation's timeouts for the session. If the validation is still open, it returns the estimate from BioManualValidationWaitEstimateService, which can itself be null. If the validation is terminal, it sets success when the status is Approved and FaceNotMatching for any other terminal status, calls FinishSessionAsync, and returns null. Treating every non-approved terminal status as not matching keeps the failure reasons callers already know. The session ends on the poll rather than inside an analyst's request, which avoids reaching from the queue back into session state.

Callers need updating. The connection heartbeat in BioService should call this method for authentication sessions and put the wait on a new ManualValidationEstimatedWait field of the connection status model. The authentication status controller endpoint should call it before building the status. The controller comment saying that status is built without awaiting no longer holds. Dependency injection must supply IBioManualValidationService and the wait-estimate service to the constructor. Their registrations probably still need a check.

The test I want runs under FaceTec 3D with manual validation enabled on the subscription and in config. It enrolls one face and authenticates with another. The session should wait, not fail. Once two analyst approvals are recorded, a device poll should report success. Two rejections should give FaceNotMatching. Beside that, the queue endpoints should refuse a plain subscription viewer.